Two steady-state sewer tests in the GVF solver test class each build the same network setup in full. That setup is one population-based unit load with a constant peaking factor of 2.0, a steady run mode, a SewerCAD network with a fresh global constraint, and a call to SetNetwork. The two copies differ only in the diversions they pass. The duplication makes the tests harder to read, and any change to the shared setup has to be made twice. I want the common setup written once. Both tests should keep exactly their current behaviour and assertions.

Right now both steady sewer tests build the whole network by hand. Each one creates a GVFExtremFlowSetting with SewerUniteLoadType.PopulationBased, SewerExtremFlowMethodType.Constant and Constant = 2.0. Each then makes a GVFCalOptions(1) with SewerRunMode.Steady, NumUnitLoad = 1 and that single load in UnitLoad. After that it creates a GVFNetwork, sets IsSewerCAD to true, assigns a new Design.GlobalConstraint to the designer, and calls SetNetwork with pipes, nodes, nulls, the outfall wrapped in an ArrayList, diversions, sewer nodes, null, the options and a result file path. The routing test passes an empty ArrayList for diversions. The overflow test passes one holding its overflow diversion. Nothing else in the setup differs.

The problem is plain copy-paste. Roughly a dozen lines are repeated, and the part that matters in each test is hidden under them: the routing call, the profile, the diversion wiring on the sewer nodes. If the load definition or the options ever change, for example a different peaking factor or an extra option, both copies have to change in step. Sooner or later one of them drifts.

I'll add a private static helper that takes the values that vary or belong to each test: pipes, nodes, the outfall boundary, the diversions list, the sewer nodes and the result file path. It returns the configured network. I considered also passing the load or the options so callers could adjust them. Neither test needs that, and adding parameters nobody uses would just add noise. The peaking constant stays fixed inside the helper, and its doc comment says the network uses one population-based unit load peaked by a constant 2.0. Anyone reading a test can then tell what the network is without opening the helper.

Order of steps is worth checking. The helper has to keep doing the same things in the same sequence as the inline code. IsSewerCAD and the GlobalConstraint are set before SetNetwork, and the outfall is wrapped in an ArrayList at the call. In the overflow test the sewer nodes are mutated, with HasDiversionOut set and DiversionOutIndex added, before the network is built. That still happens before the helper is called, so the sewer nodes reach SetNetwork exactly as they do now. The result file path is created first in both tests and then handed in. In the overflow test the temp file is still deleted after routing, and the routing test keeps whatever cleanup it already has.

Nothing outside this test class has to change. The helper lives beside the other static builders the tests already use, such as SewerNode, and its argument order follows SetNetwork where it can. The call sites become one line each: build the network, then run SewerFlowRouting on the outfall's HmiID and, in the first test, SewerProfile.

For verification, this is a pure refactor, so the existing assertions are the check. Both tests should pass unchanged, with the same routed flows, the same profile results written to the file, and the same overflow behaviour. I won't add new assertions. If either test starts failing, the helper has diverged from the inline setup, most likely in the diversions argument or the options, and I'd compare those first.